When the Rx processing screen opens, the DAW, Rx origin, Rx status and dispense status drop-downs can briefly show raw row objects instead of their descriptions. Their change handlers may also react while the lists are still being loaded. Separately, a saved prescription records the tech as the signed-in user's id rather than the initials the login sets for the tech. The lists should show only their descriptions while loading, loading should not trigger selection logic, and the tech stored on a saved Rx should match the tech shown on screen.

Today FillCombos sets each combo's DataSource first and only then sets DisplayMember and ValueMember. Between those assignments the list is bound with no display member, so WinForms renders each item's ToString, the row-view type name. Assigning a DataSource also fires SelectedIndexChanged and SelectedValueChanged, at a moment when SelectedValue is a row object or not yet meaningful. The fix is to clear DataSource, set both members, and then assign the table, so the binding happens once with the right members. Four combos repeat the same three lines, so I'll fold them into a small static helper that takes the combo, table and member names. cmbPrintonMar uses plain Items and can stay as it is.

The form already has an IsFilling flag, which probably guards the selection handlers. I'll raise it for the whole fill and restore it in a finally block. I'll save the previous value instead of forcing false at the end, so that a call made inside a larger fill doesn't switch the guard off early, and an exception from DB.GetData or MasterRows doesn't leave the form stuck in filling mode. I still need to check that every handler on these combos actually tests IsFilling.

For the tech, the save path assigns rx.Tech from GlobalVariables.UserId, and the load code shows the same id on label14 and btn__Tech. I'll add one accessor that returns the trimmed GlobalVariables.TechName, falls back to UserId, then to LoggedInUserID, and use it on both controls and in the save, so the label and the record can't disagree. Load will also call ClearRx before SetRxMode so the form starts empty after the combos are bound. A test should check three things: the combos show descriptions once loaded, their handlers don't run during FillCombos, and a saved Rx stores the initials, or the user id when no initials are set.